Some names in the hacksaw effects code say the wrong thing. The shared outline material has a name that reads like the outline objects themselves. The renderer on each outline shell is named as if it were a mesh. In the procedural saw sound, the resonator keeps its past outputs in arrays named as if they were inputs, and the bands are read as Item1, Item2 and Item3 instead of by meaning. Please rename these so the code says what it does, without changing any behaviour, the outline's look or the generated sound.

HacksawFx builds a translucent outline around a target and creates the saw sound in code. The outline path lazily makes one shared material with FxTextures.AlphaMaterial, caches it in a static field called _outline, and tints it with OutlineColor. Inside the same method, the local list of shell GameObjects is called outline. Having _outline and outline in one method, one a Material and the other a list, is confusing. For each MeshRenderer under the target, it adds a shell with a MeshFilter and a MeshRenderer. That renderer goes into a variable called mesh, even though a few lines earlier a MeshFilter's sharedMesh is the real mesh. I want _outlineMaterial and shellRenderer, so each name matches its type.

The sound generator has a bigger problem. Each band is a two-pole resonator, and the comment gives the formula in terms of y1 and y2, which are past outputs. The per-band state arrays are called x1 and x2, and in DSP x usually means input. The loop stores sample, which is the resonator output, into them, so the code disagrees with its own comment. I am renaming them to y1 and y2 to match the formula. The bands tuple is also read with Item1, Item2 and Item3, which hides what they mean. Naming the tuple elements frequency, decay and gain lets the fade and omega lines read like the maths. The biquad tuple already has a gain field. The two do not clash, because one is reached through bands[i] and the other through biquad[b].

I am keeping everything else as it is. I could also name the 44100 literal, pull the resonator into a small struct, or replace the fixed seed. That would widen a cleanup into a refactor of sound code that has to stay byte-identical. Random(7), the band values, strokeRate and the envelope all stay. The order of operations in the loop has to stay too: compute the sample, shift y1 into y2, then store the sample in y1. Renaming must not change the order of the two assignments, or the filter breaks.

On the outline side, the ??= caching and the early return of an empty list when the material is null stay as they are. So does the comment saying later calls try again. Setting the colour on every call and turning shadows off on the shell renderer stay too. I will check that nothing else in the class or in other files refers to _outline. It is private static, so any references should be inside HacksawFx.

This fits alongside similar renames in nearby code. In the jammer sound, sweep becomes frequency and bubbles becomes throb. In the shotgun, short names like a, c, mmin and mmax get descriptive names. I will keep the same style here and touch no Russian log text or logic.

A test should pin down that the generated saw clip is identical before and after the rename. I can compare the float sample array, or a hash of it, for a fixed length; the fixed seed makes this deterministic. For the outline, it should check that each MeshRenderer in the target gets one shell. Every shell should share one material instance with OutlineColor, have shadow casting off and receiveShadows false, and sit at center minus center times OutlineScale. It should also check that an empty list still comes back when material creation fails.